The color patch list in the job resource manager has no way to load its entries from the connected printer, so it stays empty or out of date while the other job resource lists can be filled. On cut-sheet devices the color patches saved under the currently selected resource set should be fetched from the print service and shown. The list should be replaced on every load. A service failure should show the standard service error. The resource count display should update after each successful load. This lets operators see and pick the color patches that actually exist on the device.

The color patch list model in this file derives from a list base that offers an overridable `LoadAsync(Action<bool>)`, but this class never overrides it. Calling load does nothing useful, and the grid keeps whatever rows it had. The other job resource models follow one pattern. They ask `ServiceLocator.Job` for the records of their resource type, wrap each `PropDict` in an item model, number the rows, and dispatch `JobResourceListCountRefresh` so views update their counts. The form, imposition and note models register handlers for that event. Color patches need the same flow, keyed on `ResourceType.COLOR_PATCH`.

I will override `LoadAsync` here instead of adding a separate loader method, so existing callers that already call `LoadAsync` on the list get the new behaviour. The guards are the cut-sheet check on `Printer.DeviceInfo.Items[0]`, a non-null `completed`, a non-null `_model`, and a non-empty name from `ResourceSetInfo.Current.RscSetList.SelectedResourceSet`. A null name is not the same as "" and will go to the service unchanged, so I will note that in a comment. In the callback, a false `bRes` shows `serviceCall_error` through `AsyncMessage`, reports false and leaves the current rows as they are. On success I clear the list, then add one `ColorPatchItemModel` per record with `JobRecListId` counted from 1. An empty result just clears the list. The numbering matches the other lists, but the IDs change on every reload, so nothing should keep them. The LINQ projection is lazy, so a record that is not a `PropDict` fails during the foreach, after the list has already been cleared. That is worth knowing.

While editing the file I will also remove `using` directives that nothing here references, among them the queue-service data types, the print-service log, the framework IO namespace and the UnifiedModel namespaces. Before removing them I need to confirm that nothing else in the file depends on them.

A test should stub the job service. With three records, the list should hold three items with IDs 1, 2 and 3, the count-refresh event should fire once, and `completed(true)` should be called. With zero records, the list should be cleared, the event should still fire, and `completed(true)` should be called. When the service reports failure, the error message should appear, the earlier rows should stay, and `completed(false)` should be called. A test should also check that a second successful load replaces the rows and does not append to them.